The Def-catalog check on a value field misses some bad values. If the enum value is not a member of the Def catalog but the language value is empty or null, no "not in Def catalog" message is raised, so the unknown value passes validation silently. The check should report it in that case, while still tolerating an unknown language value that sits alongside a valid enum value.

Right now the check computes fieldValueContainer, meaning the enum value is non-empty and not found among valueField.DefCat.DefCatMembers, and langValueContainer, the same test for the language value. It raises DoesNotExistInDefCatalog in two cases. The first is when fieldValue is null and langValue is non-empty. The second is when both flags are true. So an unknown enum value with an empty or null langValue never fails the second case. The comment even says that a single unknown value is not reported. That blind spot is the bug: a record can carry an enum key that does not exist in the catalog just because no language text was filled in.

I only want to widen the second case. It should fire when fieldValueContainer holds and langValue is either also unknown, null, or an empty string. I don't want it firing on fieldValueContainer alone. A valid language value alongside an unknown enum value may be a legitimate mapping, and I'm leaving that case unreported. An unknown langValue with a valid enum value also stays unreported. The message text uses langValue ?? fieldValue. When langValue is an empty string rather than null, the message will show the empty string, which is worth checking. I'll update the comment to match. Tests should cover four cases: an unknown enum value with a null language value and with an empty one, both reported; an unknown enum value with a known language value, not reported; and both values unknown, still reported.